Several names in the cell shot-handling code, and in the code it calls, give no hint of what they hold or do. These include a local vector named vrr, a coroutine named ol, a static sound field shSound, and the skill-panel statics ololo and lala. Anyone reading the hit/miss logic has to trace each one to learn its purpose. The names should be changed to say what each thing is: the mark position, the delayed miss-marking during the computer's turn, the shot sound, and the skill text and its background. Game behaviour must stay exactly the same.

In Cell, a shot handles three cases. With a Ship present, it takes the cell position from MonoBehelper.PositionV, sets the z component to -1, places a Wound mark, wounds the ship and plays the shot sound if SoundScript._voiceOnOff is true. When player is set, it starts the coroutine ol. Otherwise it places a Miss mark at the same kind of position. The coroutine's doc comment already says what ol does. It shows the computer's turn, blocks input for a random delay, then restores the player's turn and draws the miss mark. So the name should carry that meaning, and I'm using MarkMissAfterComputerTurn. The temporary vector vrr shows up three times in this file and is only ever the mark's position, so it becomes markPosition.

I could pull the repeated position-and-mark code into a helper, but that would change the structure, and this pass is meant only to rename things, with identical behaviour. I'm leaving the z value of -1, the flag handling and the coroutine body as they are.

The renames reach outside this file. ButtonClickedSound.shSound becomes shotSound, both in its declaration and in the assignment in Awake. InGameLocalisation's ololo and lala become SkillText and SkillBackground, including every case in the skill switch. I still need to search the project for other references to these statics and to ol. The coroutine is public, so a string-based StartCoroutine("ol") or some other caller would break without a compile error. Unity serialization is not an issue, because all of the renamed fields are static. No new tests are needed beyond confirming that it compiles, that hits and misses still place their marks, and that the shot sound still plays.